The test fixture only gives tests an empty root folder, a config path and project directories. Tests that need a project holding real images must build image files and wire up the project themselves. Upcoming tests cover image sets, browsing, zoom and brightness, and startup of the main window, and they all need that setup. The fixture should be able to produce small, distinguishable image files on disk and hand back a main process with a project open that already holds an image set of a given number of images.

Today the TestFolder class in BelvoLin.Tests exposes Root, ConfigPath and ProjectDir, and its Dispose probably clears the folder. Nothing in it makes images. Every test that needs a train set would have to draw bitmaps, save them, create a project, add an image set, load the files into it and reset the train set. I want a helper that writes Count PNGs of a given size into a subfolder of Root. Each PNG is filled with one grey level, i*10, and named img1.png, img2.png and so on. It returns the folder. Fixed grey levels matter because the brightness test reads pixel values around 10. The 64x48 default matters because the zoom test expects those sizes. Names in order let the browsing test check that the first image ends in img1.png.

A second helper builds a DRAVIVIOMainProcessCLI from ConfigPath. It asserts that projectCreate succeeds, adds "set1", and loads the images from readImagesFromDirectory without recursion. Then it calls resetTrainSet so the current index starts at 0. I keep the image sets in the fixture rather than in a base test class, because the tests already use TestFolder through using blocks. Drawing needs System.Drawing and ImageFormat, which the test project must reference. The grey level reaches 250 at 25 images, so counts above 25 would throw. Current tests use at most 12. Tests should pin down the image count, the order and the colour.